The chart that shows how each series spreads across the runs of an experiment does not work. Its per-step recording, its start-of-run handling and its end-of-experiment drawing are missing, so nothing is collected and no picture appears. The calls that read the provider's palette, title, description, width and aspect height also no longer match how the provider exposes those values. After the last run, the panel should show the title, the description if there is one, and an image. For every series the image draws the band between the minimum and maximum over the runs and the mean line.

Right now the closures in this chart factory are shells. The sample recorder stores its samples, context, count, index and value source. The record-all closure stores the series, the length and the indices. Neither overrides Invoke. ChartSimulator keeps the chart, labels, samples, context, signals and results, but it never starts anything when a run begins. ExperimentRenderer has no constructor to fill its fields and no EndRendering. The chart therefore cannot record a value or draw anything. Separately, the palette lookup and the summary panel builder call Palette(), Title(), Description(), Width() and AspectHeight() as methods. These need to become property reads, probably because the provider now exposes them that way; the sibling provider's palette and condition accessors are switching the same way.

At the start of a run, ChartSimulator should pass the results through PreTransform and then PostTransform and take the double values. It maps each value's Data into the Choice1Of2 case, so the recorder has a single input type that carries either a plain number or a whole SamplingStats. Under the shared context lock, the first run that sees any values fills in the labels. It also allocates, for each series, an array of Index statistics, each starting from EmptyDoubles. It then subscribes the recorder factory to SignalInIntegTimes. The recorder, also under the lock, adds a number as one sample, or merges incoming statistics with Append, into the slot at Count for its series. The record-all closure calls the single recorder for each index at its Length.

I am reusing the existing Eventive and recorder-factory machinery instead of writing a separate per-series subscription. That keeps one subscription per run. The Choice wrapper means a later source that already yields statistics can go through the same path. Taking the lock both on first-run setup and on every write matters, because runs may execute in parallel and all of them share the Samples and Labels refs.

For EndRendering I build an OxyPlot model with a white background, a bottom axis, a left axis and a legend placed outside at bottom-left. The legend uses the separate Legend object from OxyPlot.Legends. Under the lock, each label gets a min/max area series and a mean line series, using n = min(Index, Times.Length) so a short time grid never gets indexed past its end. The model goes through the SkiaSharp PngExporter at the owner's Width and AspectHeight into a memory stream, and I rewind the stream before building the Avalonia bitmap. The panel rebuild is dispatched with UIThread.InvokeAsync, because EndRendering probably runs off the UI thread. Drawing to a PNG, not a live plot control, fits the summary builder, which already expects an Image source and sizes it from the same owner dimensions.

Edge cases to handle. If the results contain no double values, labels stay empty and the chart draws only axes. The first-run check keys on an empty label array, so later runs never resize the statistics. The description block is skipped entirely when the description equals the empty string, so no gap appears between the title and the image. Whether Count can ever reach Index is bounded by how the recorder factory assigns iterations, and that still needs a look.

A test should run a multi-run experiment and check several things: every iteration's statistics hold exactly one sample per run, and the mean, minimum and maximum match hand-computed values. It should also feed a statistics-valued source and confirm it merges rather than counts as one sample, check that the exported image has the owner's width and aspect height, and confirm that an empty description adds only the title and the picture to the canvas.